The card test harness in LibraryTests leaves its input queue, Script, public, so other code could reach into it. The magic layout coordinates it computes carry no explanation of what they point at. Tighten the harness's surface and document those positions, so the test is easier to trust and maintain.

The card test fixture in LibraryTests exposes Cards, Results, Header and the measured points HeaderButton, Toggle, Action, Grip and Second. It also exposes Script, the queue of mouse positions and button states it feeds itself each frame. Nothing outside the fixture probably needs to push into Script directly, so I make it private. That keeps the scripted input an internal detail of the harness. The other fields stay public, because assertions read them. Before narrowing it I still need a look at whether any test pokes Script from outside.

The block that measures positions starts from GetCursorScreenPos and the right edge of the content region. It then offsets by constants such as 12 scaled by s. Nothing says these are meant to mirror how CardUi lays things out, including the 12, 10 content padding, so a reader can't tell what breaks if CardUi's spacing changes. A short comment naming each target point and that coupling is enough. I keep the measured values as they are and only document them, because the test's behaviour should not change.